The YesNoSwitch control treats an unset value badly. When IsToggled changes to null or to a non-boolean value, the property-changed handler either fails on the cast or paints the control as if "No" were chosen. The switch should support a neutral state. When the value is neither true nor false, neither "Yes" nor "No" should look selected, and the control should not crash. Then a form can show that the user has not answered yet.

Right now IsToggledChanged casts newValue straight to bool. When the bound value is null, that cast throws. Even if the code got past it, the else branch assumes "not true" means "false". It paints _noLabel white on the primary colour, fills _noFrame and NoBoxView with the primary colour, and resets the yes side to the background colour. So there is no way to show "no answer yet". I want three outcomes: true highlights Yes, false highlights No, and anything else highlights neither.

The smallest change is a pattern match instead of the cast. `newValue is true` selects the Yes branch, and `newValue is false` inside the else branch decides whether the No side gets the primary colour or the background colour. The yes-side styling in the else branch already resets to the background colour, so in the neutral case both sides end up unhighlighted. I could add a third branch, but folding the check into the existing assignments keeps the code short, and the False and neutral cases already share their yes-side resets. For the neutral No side, the label text should use the primary colour on the background colour, matching the unselected Yes look. I should probably check that the bindable property's type and default allow null. Tests should cover true, false and null, checking the label, frame and box-view colours on both sides, and that null does not throw.